When a project has more than five reservoirs and evaporation data is saved ("ANO"), the Data4 file comes out malformed. Reservoir 5's block ends with its last monthly evaporation value and no line break. Reservoir 6's basin values (inflow, dead storage, mean level, mean volume) are then appended straight onto that same line. The same thing happens at each later reservoir boundary. Any reader of Data4 then takes the wrong values for those reservoirs. Each reservoir's basin line should start on its own line, whatever the reservoir count.

Each block for reservoirs 6, 7, 8 and 9 opens Data4 in Append mode through a FileStream and StreamWriter. It writes tbZprusN, tbNetesUzaverN, tbPrumNadVysN and tbPrumObjemNadrN separated by spaces, ends that line with "\n", and then writes the monthly evaporation lines, beginning with tbVyparLisN and tbVyparProN. The basin line assumes the file already ends at a line boundary. Nothing makes sure of that.

The reservoir 5 writer states the cause plainly: no newline follows the last month, tbVyparRij5. Data4's line endings are then converted to "\r\n". Appending reservoir 6 therefore glues its basin values onto reservoir 5's December value. The later blocks seem to follow the reservoir 5 layout, and several of the comments say so. So the December value of each block probably also lacks a trailing newline, and the same join repeats at every boundary. I still need to check where each block ends before relying on that.

I could add a trailing "\n" after the last month in reservoir 5 and in each later block. That would change files for projects that stop at exactly five reservoirs, and the line-ending conversion and any readers may expect no final break. The smaller change is to write "\n" first, at the start of every appended block for reservoir 6 and above. That leaves the five-reservoir output as it is and keeps the rule local: a later reservoir starts its own line. I will also reword the reservoir 5 comment so it says that later reservoirs write the separator, not that their values continue on the same line.

This writer exists in several forms and several files. The numbered sv blocks cover 6 to 9 here and 10 upward elsewhere. Separate save paths such as Soubor3/sw3, s206/s207 and wdd6 to wdd8 have their own reservoir 6+ writers. Every one of them needs the same leading newline, or some reservoir counts will stay broken. I should check that no path has already added a break at the end of the previous block. If one has, a leading newline would make an empty line. I also need to confirm that the line-ending conversion turns the new "\n" into exactly one "\r\n" with no stray "\r".

Edge cases depend on the count. With exactly five reservoirs nothing is appended, so nothing changes. With six, only one boundary is affected. With larger counts the saves chain through different writers. As far as I can tell sepisN6, sepisN7, sepisN8, and sepisN9 carry on through sepisN15, so each path needs its own coverage. Evaporation must be enabled ("ANO") for Data4 to get these blocks at all. The existing ten-reservoir test uses "NE", so it never reached this code.

The test should become a theory over 6, 7, 8 and 15 reservoirs, saved with "ANO". It should keep the Data1 checks, with the expected line count scaled to 2 * nadrzi. It should also read Data4, assert it contains no "\r\r", and count lines split on "\r\n" without dropping empties. The expected total is one first line, four for reservoirs 1 to 4, and thirteen for each further reservoir. Splitting with None means an accidental blank line or a missing break both change the count, so the test fixes the exact layout.